The Deactivate action of the event subscription bulk-action controller has fallen out of step with the model and contract members it relies on. When a request carries no perspective, the action builds its model with the Event2RoleAssociation perspective, which does not fit a deactivation. Its before-hook, after-hook and before-hook-failure message identify the action through a name constant on the controller. Deactivate should fall back to the Deactivate perspective and pass the action name "Deactivate" to those hooks, so that it lines up with the rest of the regenerated controllers.

When model storage is enabled, Deactivate creates an EventSubscriptionManagementBulkActionModel with the Deactivate init action. It uses the requested perspective, or Event2RoleAssociation if the request has none. The hook sequence then goes through ExecuteBeforeActionMetaAction. If that returns false, the action, the after-hook and credit recording are all skipped, and AddExecuteBeforeActionFailedMessage is raised. Otherwise DeactivateInternal runs, then the after-hook, and credit is recorded only when IsActionSuccesful is true. All three calls take EventSubscriptionManagementBulkActionController.DeactivateActionName.

The other controllers are being aligned with renamed members: the Default perspective, the initAction/initPerspective constructor parameters, the ASC/DESC and LastUpdated order values, and SearchCriteria used without a cast. The Event2RoleAssociation fallback looks like a leftover that does not belong to this action, so I switch it to EventSubscriptionManagementBulkActionPerspectiveEnum.Deactivate. I use the literal "Deactivate" for the hook name instead of the controller constant, probably because that constant no longer fits the regenerated controller. Before I rely on the literal, I still need to confirm that the constant held exactly "Deactivate". Otherwise hook handlers keyed on the old value would quietly stop matching.

I leave the hook flow as it is: the after-hook still runs regardless of success, and credit is still recorded only after both hooks. I still need to check how GetPageId and the resource lookup handle a model whose perspective is Deactivate, because a perspective with no matching case yields null there. A test should pin three things. With no perspective, the model's CurrentPerspective is Deactivate. An explicit perspective is kept. Both hooks and the failure message receive "Deactivate", and the failure path adds the message without recording credit.